The code sets measurement quantities under several different names for the same thing: SUM, AVG, Avg, Average, Mean, MAX, MaxQuantity, and so on. Parameters built in one place may then fail to match those checked or stored elsewhere, and the demand summary and its data-percentage checks could query the wrong thing. I want one canonical name per quantity, used the same way everywhere.

In the demand composer, the 15-minute averaged parameter (sumAvgPrm, MAX15MIN, Absolute) gets QuantityEnum.SUM. The hourly energy parameters derived from it through ConvertDemandParamToEnergyParam are also set to SUM. When the historical percentage is NaN or below 100.0, those parameters switch to MAX30DAY with AVG before the percentage is checked again. Other places use different spellings for the same idea. The DAL compares against the quantity and builds codes ending in "#QMIN#QMAX#QAVG". The MathProcessor switches on MIN/MAX/AVG, the real-time code uses Mean, Avg, MaxQuantity and MinQuantity, and the data composer uses Average. Because parameters serve as dictionary keys, and quantities are compared with == and switch, any alias that is not the exact member expected elsewhere silently fails to match.

I will standardise on the Q-prefixed members (QSUM, QAVG, QMAX, QMIN), because they match the quantity suffixes in the code strings. I will replace every use across the project rather than keep the aliases, so no call site can drift again. Here that means the SUM assignments become QSUM and the 30-day fallback becomes QAVG. I still need to check whether any quantity names are persisted or parsed as text, since renaming could break that. A test should confirm that the demand parameters carry QSUM, and that both the NaN and below-100 cases fall back to QAVG with MAX30DAY, still querying the same stored data.